The hired-items report filtered by a date range misses hires that span the whole range. When an item is picked up before the start date and returned after the end date, it is left out, even though it was on hire for the entire period. Such hires should appear in the results so the report reflects every item out during the range.

GetExpressionString builds an OCL select over HiredItem.allInstances. It keeps an item only if ItemMember.MemberHire.PickupDate falls between FReturnStartDateString and FReturnEndDateString, or if ReturnDate falls between them. Both tests are inclusive. A hire that starts before the range and ends after it passes neither test, and the doc comment openly says it is left out. That is the gap. An overlap check needs a third case: the hire encloses the range.

The plan is to add a third disjunct, PickupDate <= start and ReturnDate >= end, and update the summary comment to match. I keep the two existing clauses, which makes the expression longer but leaves current matches unchanged. I could collapse everything into the single overlap test, PickupDate <= end and ReturnDate >= start. That would also change how hires with a missing ReturnDate are evaluated, so I probably shouldn't do it in this fix. The comparisons are on quoted strings, so they only work if the date strings use a sortable format. That is worth checking.

Tests should cover a hire fully enclosing the range, which is now included. They should also cover hires touching the boundaries exactly, and a hire entirely outside the range, which stays excluded.